The leaderboard test should not fake the platform by sending the connect callback by hand, or set the wins in the same session it checks. Wins saved in an earlier session should be posted on their own when the platform finishes signing in shortly after the menu comes up.

Right now the test boots the menu, checks that GoogleGPGS logged in and that the screen never sleeps, and then sets GamesWon to 3 in that same run. It then sends OnUserConnectCallBack to the GameCenterLeaderboard object itself. So it never shows that stored wins survive a restart, or that the platform's answer arrives later and still triggers the submit.

I want the test to start the menu with a prefs file, set the wins, quit so they are saved, then start again with the same file. After the reboot, running about 60 frames (roughly the second the comment describes, probably at 60 fps) should produce "score 3 submitted". To support this, the harness probably needs Play.Menu to take a prefs path, plus Host.Quit and Host.Frames. The simulated platform also needs to answer the login after a delay rather than right away, and that still needs a look. The later checks stay the same: an increment posts 4, and clicking Leaderboard shows 4.